The sequence editor grid no longer reacts correctly after the grid library was updated. Its cell-type enumeration now uses new member names such as AddNewRecordFieldCell, ColumnHeaderCell and SummaryFieldCell. The mouse handling and custom drawing in this file still test the old row-level names. Clicking the "add new" row should append an injection. Clicking the chromatogram-plot column header should open its menu. Right-clicking headers and the summary row should show the right context menus. The add-row text should keep its custom drawing. All of this must work again against the updated library.

Right now the left-click handler checks TableCellIdentity.TableCellType against GridTableCellType.AddNewRecordRow to decide whether to append an injection. This is refused while the sequence is queued in a maintenance window, and nothing happens when the editor is ReadOnly. The same handler checks for ColumnHeader to open the chromatogram plot popup. The right-click path tests ColumnHeader and SummaryRow to choose context menus, and OnTableControlDrawCell tests AddNewRecordRow to draw the add-row text itself. The grid library's enumeration now names these values at cell level: AddNewRecordFieldCell, ColumnHeaderCell, SummaryFieldCell. The old comparisons therefore no longer match what the library reports.

I'll swap each comparison to the cell-level name and leave the surrounding logic alone: the ReadOnly guard, the Sequence.DataSource null check, the ColumnNameChromatogramPlot name match, and the Cancel-then-Show menu pattern. I could wrap the type test in a shared helper like IsRecordRowType, but these checks are single-value comparisons in a few places, so a direct rename stays readable. One thing still needs a look. It matters whether "field cell" members match the same cells the old row members did. The add-row drawing and the append-on-click must fire for the cells the user actually clicks. The header branch relies on Column.Name being set, and for a field-level header cell it probably is.

This is part of a broader library update. Elsewhere the frozen-column border check moves to SummaryFieldCell. IsRecordRowType moves to RecordFieldCell and AlternateRecordFieldCell. Most ItemTypeId members drop their prefixes and suffixes. ParseError.Null becomes NullString, and the command name fields become Description and UndoDescription. I should search the project for every remaining use of the old GridTableCellType names, including any branch of this handler I'm not editing, so nothing falls through silently.

For tests, I want to pin down a few behaviors. A left click on the add-new cell appends exactly one injection when the editor is writable and the sequence isn't queued in a maintenance window. The click does nothing when the editor is ReadOnly. A click on the chromatogram-plot header opens the popup only when Sequence.DataSource is set. A right click on the summary row shows the statistics menu. The add-row text is still drawn by OnTableControlDrawCell, with the default paint cancelled.